Mills and crushers (jaw crusher, rod mill, SAG mill) have no test coverage for what happens when a user moves the unit's tag and then deletes and undoes, or copies and pastes the unit. We need confidence that a dragged tag stays where the user put it after delete-then-undo, that a pasted copy lands with its tag in the same place, and that the copy owns its own values, so that editing the copy's heat loss leaves the original unchanged. Silent sharing of values between a copy and its source would corrupt flowsheets.

The tests in this class already drive a Canvas through Flowsheet helpers: dropping library elements, dragging onto connection points, and checking ownership afterwards. Nothing exercises the delete/undo or copy/paste path for the comminution units, though. JawCrusher, RodMill and SAGMill each carry a tag control point at ControlPoints[0] and a HeatLoss property whose value is itself an object with an EnergyRate. Both of those are easy to lose when an element is serialized and rebuilt or reinserted. The tag offset could reset to its default, and a nested value object could be copied by reference rather than cloned.

I want a theory parameterised over the three types so one body covers them. I drop the mill at a fixed point, drag its tag by a known offset and confirm the tag's pixel position. Then I delete through PageFunctionality.DeleteElements and undo through canvas.Document.ActionJournal.Undo. The test needs the IxdaLio.CycadDOM.Actions namespace imported. After the undo I check that the same instance is back as Elements[0] and that the tag sits where it was dragged, which pins reinsertion of the original object rather than a rebuilt one.

For the copy, I go through PageFunctionality.CopyElements and then ClipboardPageFunctionality.Execute with ClipboardOperation.Paste, the same route the UI probably takes. The pasted element is the last one on the page. It must not be the mill itself, and its tag must land at the same pixel point, because this paste is expected to keep the position. Checking pixels rather than model coordinates keeps the assertion tied to what the user sees.

The sharing check works like this. I record how the mill's HeatLoss is shown, then set EnergyRate to 25 on the copy's nested HeatLoss value through Flowsheet.Set. The copy's displayed HeatLoss must change, which proves the edit took effect. The mill's display must stay as it was, which proves the copy did not share the mill's value object. Comparing displayed strings rather than raw objects avoids depending on equality semantics of the value types.